Joining the knockout league fails or sends wrong data when a player's nickname (or another profile field) has characters like "&", "=", "+", spaces or non-ASCII letters. The sign-up request should send each value exactly as the player entered it, so these players can enter a league with the right name and avatar.

When the countdown menu loads, it builds the makereadyuserknockout body by joining "key=value" pairs with "&". It adds UserName, KnockoutLeagueType, UserFullCarName, NickName and Avatar raw. A nickname like "Tom & Jerry" splits into an extra field. A "+" turns into a space on the server, and "=" or "%" get misread. Nothing encodes these values on the way out, so the server gets broken fields.

I'll escape each value with Uri.EscapeDataString through a small private helper, and map null to an empty string so a missing avatar doesn't throw. I won't encode inside HttpWebRequestSender, because other callers may already format their bodies and would end up double-encoded. I need to check that System is imported for Uri, and that KnockoutLeagueType is really a string. A test should send a nickname with "&", "=", "+", spaces and Unicode, plus a null avatar, and check that the server gets the exact values back.